The layer helpers on Layers ignore the switches. GetBulletOrDefaultLayerMask and GetDynamicOcclusionOrDefaultMask always return 0. The three name helpers, including GetVisibilityObstructorOrDynamicOcclusionLayerName, always return null. Because of this, raycasts and object placement that depend on these helpers get an empty mask or no layer name. Each helper should follow its switch: return the dedicated layer's mask or name when the switch is on, and the default one when it is off.

Right now every one of these helpers returns a placeholder. The two mask getters assign default(int) into result and return it, so the mask is 0. The three name getters return null. None of them read UseBulletLayer, UseDynamicOcclusionLayer or UseDynamicOcclusionLayerAsVisibilityObstructorLayer. Flipping those switches therefore does nothing, and callers get values that are probably useless for a physics query or a layer lookup. The fix is a conditional on the matching switch in each helper. I'll keep the existing result-local shape in the mask getters so they stay consistent with the rest of the class. Choosing between the existing named constants is better than recomputing masks from layer indices inline. The mask constants should already hold the shifted bit, so the test can check 1 << BulletLayer against BulletLayerMask.

One helper needs care: the visibility-obstructor one has no "default" fallback. When its switch is on it returns DynamicOcclusionLayerName, and when it is off it returns VisibilityObstructorLayerName. The test should pin both branches of all five helpers. The switches are static, so the test must save them and restore them in a finally block, or it will leak state into other tests. It should assert against the constants and the literal names "BulletLayer" and "DynamicOcclusion", so that a typo in the name constants would also be caught.